The EEPROM image is one word too short: the last hour-sampling slot cannot be fully saved and reloaded. The image now grows to 1162 words (2324 bytes), so the test that checks the saved file's exact bytes must expect the new size in its header.

This test saves an image and compares the file byte for byte. It expects a four-byte length prefix holding 2326, then the saved image bytes, then Memory. The stored image is growing from 1161 to 1162 words, so SIZE_EEPROM goes from 2322 to 2324 bytes. The prefix probably stores SIZE_EEPROM plus a fixed four, since 2326 is exactly 2322 + 4, so it should become 2328. I am keeping the four-byte offset rather than rewriting the check against SIZE_EEPROM. A literal value pins the exact file layout, so a later size change cannot pass without someone looking at it. I still need to confirm where the writer gets that four from.

The rest of the test stays as it is: the Completed, Error and ReadingData tuple, and the byte counts checked against Memory.Length. The other tests cover the rest of the same change. They check that the file length is 2324, that a timer bit in hour slot 26 survives a save and load, and that slot 27 is refused without touching the image. This test only has to keep matching the file that the larger image produces.